The hit-detection code for tank bullets reaches into each target's string data array with bare numbers. Slot 9 is hit points and slot 23 is the barrier/invincibility flag. The same literals are copied across several bullet and missile handlers and into every per-player branch, so nobody can tell from the code what a slot means. If any tank's data layout shifts, every copy must be found and fixed by hand, and a missed one quietly corrupts HP or barrier logic. Every access should instead say which field it means, using the slot layout that the target's own class owns.

In this bullet handler, each Player1 through Player4 branch checks that the bullet's circle intersects the target and that the player isn't respawning. It then parses data[9] as a double for HP and parses data[23] as a bool. When that bool is false, meaning the danger charge or barrier isn't active, damage is subtracted. If HP hits zero the target's phase goes to 2. The new HP is written back to data[9] as an invariant-culture string, and the bullet's own phase is set to 2. The last-boss branch does the same parse, subtract and store on data[9], without the barrier check.

The problem isn't wrong behavior. It's that 9 and 23 carry no meaning at the point of use, and they are repeated everywhere. The other bullet and missile handlers, including what looks like an enemy bullet file and the last-boss missile, have identical copies. Those handlers are being converted in the same pass to named indices owned by the tank class: CTank.HP and CTank.FLG_GODMODE. The missile class already uses an OWNER slot name and now uses its own HP name for its data[9]. So the codebase already expects each task class to publish its own slot layout, and this file should follow that pattern.

I could add local constants in this file, or one shared global enum of slot numbers. Local constants would just duplicate the layout again. A global enum would hide that different node types really do have different layouts: the boss's HP slot only coincides with the tank's at 9. Qualifying by the target's class says exactly whose layout the index belongs to. That's why the player branches should use CTank.HP and CTank.FLG_GODMODE, while the boss branch should use CLastBoss.HP even though the number is the same today. If the boss layout ever diverges, that branch stays correct without a second edit.

The values must be numerically identical to the literals they replace: CTank.HP must be 9 and CTank.FLG_GODMODE must be 23. Otherwise this quietly changes which field is read, and bool.Parse on an HP string would throw. I'll check that the constants on CTank and CLastBoss are declared with those values and are accessible from here. They're probably public const int, given how the other files reference them. Parsing and formatting stay invariant-culture, the inverted-if structure with its comment stays as is, and the phase transitions stay unchanged.

Beyond this file, every other reader or writer of tank data[9] and data[23] should be moved over too: the tank's own update and initialization, HUD code showing HP, and barrier toggling. A mix of literals and names would defeat the point. A project-wide search for data[9] and data[23] is the way to find the remaining ones. Each hit needs judging by node type, since a missile's slot 9 is the missile's HP, not a tank's.

A test should confirm behavior is identical. A bullet hitting a non-respawning player without the barrier lowers that player's stored HP by the attack amount. With the barrier flag "True", HP is unchanged but the bullet still gets phase 2. Dropping HP to zero or below sets the target's phase to 2. A hit on the last boss lowers its HP through the boss's slot. Tests should also assert the constants' values, so a later renumbering can't go unnoticed.